Deleting a system from the archive grid in FrmArchImp removes only its impRad row. Its curves, points and section rows stay behind, so a system later saved under the same ID picks up the stale data. Deletion should clear everything that belongs to the system, as FrmApriImp already does.

When the delete column is clicked, the handler in FrmArchImp runs one DELETE on impRad by @ID, drops the grid row, and resets `impianto` to an empty ClsImpRad. The rows in curve, punti and ponti are keyed by IDimp and are left in place. If SQLite hands the freed ID out again, which is likely when it was the highest one, the next system saved under that ID loads those rows as its own. FrmApriImp's delete already handles this, so I want the two forms to behave the same.

I can reuse the same command object. Its @ID parameter is already bound, so I only change CommandText inside a loop over the three tables before the grid row goes. The table names are fixed literals, so building the text by concatenation is fine here. I haven't confirmed that every table has an IDimp column; I should check the schema. A test should save a system with curves, delete it through FrmArchImp, and check that no curve, punti or ponti row with that IDimp is left.